The role executor for the XML user module still refers to the old Torrerix namespaces. The rest of the user management code, including the new user service and its tests, lives under Mivotor.Chromeleon. Because of this mismatch the module does not build cleanly together with the rest, so role management cannot run through the service. Move this executor to the Chromeleon namespaces so it compiles and works alongside the other files.

ManageRolesCommandExecutor currently declares itself in Mivotor.Torrerix.AdminServices.UserManagement.XmlModule.ExecCommands. It imports the Commands, Core and Data namespaces under Mivotor.Torrerix.Common.UserManagement. It also imports an XmlModule.CmCommands namespace. When a role is updated, it copies the license request by fully qualifying Mivotor.Torrerix.Common.LicenseManagement.LicenseFlagAssignments. The surrounding code now uses Mivotor.Chromeleon: the service implementation, the new tests, and the XmlModule sibling files. So these references probably no longer resolve, and the executor sits outside the namespace its callers expect.

I'll switch the namespace declaration, the three UserManagement usings and the fully qualified LicenseFlagAssignments to Chromeleon. I'll keep the Mivotor.Common.Serialization imports, since those never carried the product name. I'll drop the CmCommands using rather than rename it. That assumes nothing in this file still needs it, so I need to confirm that once it builds. The behaviour of ManageRoles stays the same: creating, changing and copying role fields work as before.

The new UserServiceTests case that creates a role, saves the database and finds it again with a reloaded module should pin this down. So should the test that refuses a duplicate role name with its error code. I should still search for other leftover Torrerix references in the project.